On the document screen, a document typed in can't be given its periodical or its place of publication. It gets stored without them, even though documents are meant to carry both. Users need to enter the periodical number and the place-of-publication code when adding a document. An unknown place should be refused, with nothing stored, and a known one should be saved along with the periodical.

The list of Field registrations for the form covers Idioma, Autor, Título, Edição, Local, Páginas, Volumes, ISBN and more. It does not cover A652PerNro or A516LpuCod, even though edtPerNro_Internalname, edtLpuCod_Internalname and their Enabled flags exist. So PERNRO and LPUCOD posted from the page are probably never picked up into the record. I'll register "Periódico" right after Título and "Local de publicação" right after Local, so they sit beside related fields. Both are numeric, so they get formatted with StringUtil.LTrimStr at length 5, 0 decimals, like the Volumes field's numeric handling. I won't route the values through some separate path. The existing Field mechanism is what the rest of the screen uses.

The foreign-key check on LpuCod probably already runs once the value arrives. The exact message text the page shows and whether PerNro gets a similar check still need a look. A test should post an unknown LPUCOD and expect the "Não existe 'Locais de publicação'" message with no row stored. Posting again with a valid code should store the row with both LpuCod and PerNro as typed.